The guild note test checks that a posted note lands in the faction's message list, but not that the board window shows it. A regression where the data updates and the rows stay empty or stale would pass unnoticed. The test should also confirm that the board displays the server's post followed by the new one. It should also drop a setup step for the input's font that looks unnecessary, so it exercises the window as players see it.

Today `GuildNotePostsMessage` opens the guild main screen, opens the note window and checks that the limit label reads "3 left". It sets a TrueType font on `labelInputMessage`, types "Build the hall" and sends. It then pumps until the limit reads "2 left", compares the names in `mFactionInfo.mLeaveMessage` against "Lan" and "Wen", and checks that the input is cleared. Nothing looks at the `UIFactionNoteMessageItem` rows, so the view side of posting goes untested. Each row shows the poster's general head. To build rows, the generals data probably has to be loaded, so I read the "Generals" table (`generals_template`) into the `IGenerals` module before opening the screens. Otherwise the rows may fail to build or show nothing useful.

I assert on each row's `labelLevel` text, expecting "Lv. 28" then "Lv. 5". Levels vary per post, so they show both rows exist, in the server's order, with the right data bound. I take the rows with `GetComponentsInChildren`, which returns them in hierarchy order. That is the board's display order provided rows are parented in sequence, which I should confirm. The rows must already exist once the pump sees "2 left", so the refresh needs to happen in the same update. I drop the manual font assignment because the typing and send steps seem to work without it. I still need to check that the input filter copes with no font before relying on that.